The Amazon billing manager's purchase callbacks, both for success and for failure, pass an undefined `receipt` to `dispatch(PURCHASE_RECEIVED, ...)` instead of the result they have just built. The code likely fails to compile, and listeners get the wrong payload. Listeners of PURCHASE_RECEIVED should receive the purchase result object.

In both OnPurchaseSuccessful and OnPurchaseFailed, I build an AMN_PurchaseResult named r. On success it wraps an SA_AmazonReceipt around the incoming AmazonReceipt rec; on failure it is built from the reason string. I then hand r to OnPurchaseReceived. The following dispatch call, however, passes `receipt`, which is neither a local nor a parameter in either method. Unless it resolves to a field somewhere in the class, this does not compile. Even if it does resolve, event listeners would get stale or unrelated data. The obvious fix is to dispatch r, so the event and the OnPurchaseReceived delegate carry the same object.

I considered dispatching rec in the success path instead. That would give success and failure different payload types, and the failure path has no receipt at all. Using r in both keeps them consistent. I should check that PURCHASE_RECEIVED subscribers cast the payload to AMN_PurchaseResult. A test should fire both callbacks and assert that the dispatched payload is the same result instance that OnPurchaseReceived receives.